The add and remove accessors for the receive-string and timer callback events are hard to read. Their locals are named recvStrCallback, recvStrCallback2 and recvStrCallback3, which says nothing about each one's role in the retry loop. The Combine and Remove calls are also wrapped in redundant casts through object and Delegate. The same pattern appears in two files, and anyone reviewing the thread-safe subscription logic has to decode it each time. The goal is accessors that read clearly and keep exactly the same behaviour for subscribers.

Each of the four accessors here (add and remove for the event backed by _onRecvStrCallback, and add and remove for the one backed by _onTimerCallback) uses the standard lock-free update. It reads the field once, then loops. Each pass takes a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap it in only if the field still holds the snapshot. It exits when the value CompareExchange returns is reference-equal to the snapshot. The logic is correct. The issue is readability.

The three locals differ only by a numeric suffix. The one that ends up holding the latest observed field value is recvStrCallback2, the snapshot is recvStrCallback, and the candidate is recvStrCallback3. Nothing in those names tells a reader which one the loop condition compares. The casts add more noise. The result of Combine is cast to object and then to RecvStrCallback, and both arguments are cast to Delegate, even though RecvStrCallback already converts implicitly to Delegate.

I plan to rename the three locals by role. The field value most recently observed becomes inst, the snapshot taken on each pass becomes local, and the delegate to publish becomes target. I will also drop the redundant casts. A single cast of the Combine or Remove result back to RecvStrCallback is still required, because those methods return Delegate. The argument casts and the intermediate object cast can go.

I considered a few other approaches. Turning these into field-like events would let the compiler generate equivalent code, but that changes the shape of the class more than a cleanup warrants. It would probably also affect how _onRecvStrCallback and _onTimerCallback are referenced elsewhere, which I'd have to check. Replacing the loop with a lock would change the concurrency behaviour. A shared helper taking a ref parameter is tempting, but it adds a new member for four short blocks. Renaming in place keeps the semantics exactly the same and keeps the diff easy to verify.

Behaviour has to be identical in every case. CompareExchange still compares against the snapshot, and the exit condition is still a reference comparison between the returned value and that snapshot, so retry under contention works the same way. Null handling does not change. Combine with a null current field returns value, and Remove of the last handler yields null, which CompareExchange stores. Removing a handler that was never added returns the same instance, and the loop exits after one pass just as it does now. Dropping the casts does not change which overloads are picked, because the arguments were already delegates.

A second file contains the same accessor pattern for the same two fields, so I will apply the identical rename there to keep them consistent. To pin this down, a test should subscribe and unsubscribe handlers concurrently from several threads on both events. It should then invoke each event and confirm that the exact expected set of handlers runs. It should also confirm that removing all handlers leaves the event null and that invoking it is safely skipped by the existing callers, which still need a look to see how they guard the invocation.